When an order line is written back to the database, the order date and delivery date are passed on as converted text, even when the box is empty or holds no valid date. Such a line should store NULL for that date, as the line's own a_atar date already does. The line status also goes out as text and should go out as a number. The "leave a message on the board" helper is copied in both the order and the sales invoice forms. It should live in one place so the two cannot drift apart, while both forms keep working as they do now.

Today the order form's line update builds one UPDATE on stkcdet and passes its values through Veritabani.Calistir. @TARIH and @TESLIM come straight from TTAR.TR2UK of TextBox5 and TextBox3, with no check at all. The line's a_atar is the only date that gets guarded: a local ATAR starts as DBNull.Value and takes the converted value only when TTAR.tarih_kontrol accepts the text. So the header dates have no such guard. An empty or half-typed delivery date probably reaches SQL as a string that is not NULL and is not a real date.

The cause is that the guard was written inline for a single field and never reused. Copying the same If into two more places would work. But the sales invoice form does the same TR2UK call on TextBox5, and the new offer form needs the same conversion for its header insert. So I want a single shared function that returns DBNull.Value when tarih_kontrol returns "" and TR2UK otherwise. The shared document module already holds the code the document forms have in common, so it belongs there, and all three forms call it. With that function in place, the local ATAR variable and its If go away. a_atar passes through the same function, which gives the same result as before.

While I am in this parameter list, @DURUM is read with X_NULA, which hands over a string. It reads more like a numeric status, so I will read it with X_NULN. I still need to look at how the a_durum grid column is filled. If it ever holds a non-numeric code, X_NULN would probably turn it into 0, and that would be a silent change.

Mesaj_Gonder is defined the same way in this form and in FATURA_SAT, both writing to tbl_mpano. I will move it into the shared module as a Public Sub with the same signature and delete both class copies. If a class copy stayed, it would shadow the module version inside that class, and the two could quietly diverge. Callers inside this form should resolve to the module sub with no edits, because the name and the parameters (KIME As Long, MESAJ As String) are unchanged. I should still search for any call written in a qualified form, such as Me.Mesaj_Gonder, which would stop compiling. The invoice form gets the same TARIH change and loses its copy of the helper as well.

On edge cases, the result depends on how tarih_kontrol treats whitespace, a partial date, or the empty mask text of the boxes. Anything it rejects becomes NULL, which is what I want for delivery. An empty order date would now also go in as NULL rather than as converted text. I should check that a_tarih in stkcdet accepts NULL, or that saving is already blocked earlier when there is no date.

A test should cover these cases. Saving an order line with an empty delivery box leaves a_teslim NULL. A valid date is stored as that date. a_atar behaves as before in both the empty and filled cases. a_durum is stored as the grid's number. Sending a message from both the order and invoice forms still inserts one tbl_mpano row with a_okundu 0 and the current user as sender.